The Wi-Fi mode values are compared and assigned as bare numbers throughout the code: 0 for infrastructure (station), 1 for direct (access point) and 2 for auto. Readers must remember what each number means, and a wrong digit is easy to miss. The checks should say which mode they mean by name, and the screens and prompts must behave exactly as they do now.

In this form, Common.Ap_WifiMode == 1 decides whether the direct-mode status text IDS_WIFIID03 appears and whether btn_Mainte2 is enabled. Common.Ap_Startup_WifiMode picks the restart message: 0 gives IDS_MSG_C0132, 1 gives IDS_MSG_C0133, and the notice is skipped when the value is 2. The same three literals appear in other forms for Ap_WifiMode, Ap_Startup_WifiMode, Scan_WifiMode and the wifiMode picked from the radio buttons. Only the comments say what each number means. Common already has a LinkMode enum that callers cast to int, so I will add a WifiMode enum beside it with STA = 0, AP = 1 and AUTO = 2, and compare against (int)Common.WifiMode.X. I am keeping the fields as int instead of changing their type, because they are probably read from and written to settings or scanner data as numbers, and a type change would spread much wider.

The enum values have to match the old literals exactly, or every branch changes meaning without warning. Values outside 0 to 2 must still fall through as they do today. In this form that means no message text but the notice still shows, so this is only a renaming. I will update every comparison and assignment in the other forms in the same pass so no bare 0, 1 or 2 is left behind. A test should check the numeric value of each enum member, and check that startup modes 0, 1 and 2 each still choose the same message or no message.